The byte buffers built from a file, from a saved PNG image, and from a caller's MemoryStream can come out longer than the real content, with trailing zero bytes. Anything that uses the whole buffer then sees padded data. Each buffer should hold exactly the stream's bytes.

Every path here fills `buffer` with `MemoryStream.GetBuffer()`. That returns the stream's internal array, which is sized by capacity, not by length. After `CopyTo`, after `pngImage.Save`, or for whatever stream a caller passes to `BufferFromMemoryStream`, the capacity is usually larger than `Length`. So `buffer.Length` differs from `fileLength`, and the tail is zero padding. `fileLength` itself is read correctly from `fsSource.Length` or the stream's `Length`. If a caller passes a stream that was built over a non-exposable array, `GetBuffer` throws `UnauthorizedAccessException`.

I'll replace each call with `ToArray()`. It copies exactly `Length` bytes and works whether or not the buffer is exposable. I could instead keep `GetBuffer` and trim it with `fileLength`, but every consumer would then need to honour that length, and it still fails on non-exposable streams. The cost of `ToArray` is one extra copy, which is fine at these sizes. The callers of `buffer` probably still need a check, in case any of them already trims by `fileLength`. A test should assert that `buffer.Length` equals `fileLength` and that the bytes match the source, both for a small file and for a stream whose capacity exceeds its length.